The config readers that turn XML into custom storage folders and client replication destinations call ToString() on values that are already strings. They do this on attribute values such as the DBGUID and provider name, and on element values such as the folder path and the replication URL. The extra calls add noise and suggest a conversion is happening when none is. We want these readers cleaned up so they read the string values directly. The behaviour must stay exactly the same: the same dictionaries and the same folders, URLs and provider names. This is part of a wider tidy-up of naming and redundant calls across the library.

In this config reader, each storage-folder element is checked for a DBGUID attribute and a provider-name attribute, and each value is read as Attribute(...).Value.ToString(). The folder path comes from x.Value.ToString() and goes into a CustomStorageFolder keyed by DBGUID. The replication reader works the same way. It builds the DBGUID from the upper-cased element name with every "DATASET_" removed, takes the URL from x.Value.ToString(), and reads the provider name from the CONFIG_CLIENT_REPLICATION_PROVIDERNAME attribute. XAttribute.Value and XElement.Value are already strings, so each ToString() returns the same value and does nothing useful.

My plan is to drop the ToString() calls and read .Value directly. I leave alone the null checks on the attributes that come before each read. They are still needed, because .Value on a missing attribute would throw, and a missing attribute still leaves DBGUID or ProviderName as string.Empty. The !string.IsNullOrEmpty(DBGUID) guard, the duplicate check on DBGUID and URL, and the way the element-name DBGUID is built all stay as they are, because the cleanup is meant to change no behaviour. I leave x.Name.ToString() in place. XName is not a string, so that call is a real conversion. The same redundant pattern in the Lorverex.Vs dictionary reader gets the same treatment.

Since this should be a pure no-op, a test should show the output is unchanged. It would load a config with custom storage folders, some carrying DBGUID and provider attributes and some without. It would then check that the resulting dictionary keys, FolderPath and ProviderName values match what they were before. A similar check on replication entries should confirm the DBGUID stripping, the URL and provider name, and that duplicates are still skipped only when both the DBGUID and the URL match.